When an ad asks the game for an in-app purchase, such as a coins product, nothing answers it. The game should tell the player which product was requested and report back to the ad controller that the request was resolved successfully.

Today the GooglePlayServece component's Start method only calls DontDestroyOnLoad and subscribes to nothing. So when AndroidAdMobController raises its in-app request event for a product such as "coins", no handler runs. The player sees no message, and the ad controller never learns the outcome. The cause is the missing subscription. The simplest fix is to attach a handler to SA_Singleton<AndroidAdMobController>.instance.OnAdInAppRequest in Start. Start already runs once for this object, and the object survives scene loads, so the handler stays attached. I will not wire the handler into each ad controller call site.

The handler has two jobs. It shows a popup through AN_PoupsProxy titled "In App Request" with the text "In App Request for product Id: <id> received". Then it calls RecordInAppResolution with RESOLUTION_SUCCESS. I still need to check that the product id reaches the handler as the event argument. I should also probably unsubscribe when the object is destroyed, so the singleton does not keep a dead reference. The test should feed the event "AndroidAdMobController InAppRequest coins" and check both the exact popup text and the success resolution.